The one-line accessors on the table singleton classes each take four lines, with the body braces on their own lines, and that buries the few methods that do real work. Let these trivial getters read as single-line bodies so the table classes are easier to scan, with no change in behaviour.

In TablePvpChatMacro, GetPvpMacroType, GetChatMacroDescription and GetChatMacroInfo each just return one field of GetRow(tableNo), yet each spends four lines on it. The same pattern runs through the other table classes: TableArea, TableGuildLevel, TableDailyReward and more, including simple sheet accessors such as GetTableCount and GetSheet. The cost is readability. The private GetRow helper, which does the real lookup, gets lost among the identical getters. I could use expression-bodied members, but keeping the braces and putting the return statement inline changes only the whitespace. That keeps the tokens identical, so the change cannot alter behaviour, and the result matches how the other table classes look.

I leave GetRow and any method with real logic in multi-line form, and I apply the same treatment to each table class consistently. Nothing should change when it runs. The existing build and any existing lookup tests are enough to confirm that, and nothing new needs to be pinned down.